When a brush is released while the pointer is level with its rest point on one axis, it does not fly home. It stays where the pointer is instead of returning to its resting place. This happens with the eye liner, and the other brushes behave the same way. The fly-back should carry the brush all the way to its rest point on both axes, wherever the pointer starts.

In EyeLinerDraw, the fly-back loop runs only while both the rounded x and the rounded y differ from the rest point. The condition is joined with &&, so the loop ends as soon as either axis matches. A pointer already in line with the target on x therefore ends the animation at once. The offsets are also inconsistent. The 200 × scal shift is subtracted after rounding the end marker's x, so a rounded int is compared with a possibly fractional value. The 100 × scal y shift is applied to the brush side, which puts the target at the end marker plus the shift. The move below probably aims at minus the shift.

I'll join the two checks with || and compute each target as the end position minus its shift, rounded as a whole, so the loop and the move agree. The IsActiveLinerBrush exit stays unchanged. ChicksDraw, EyeShadowDraw and LipsTickDraw share the && bug and need the same || fix. The loop now exits only on an exact rounded match or when the player grabs the brush, so I still need to check that the move converges onto those rounded values rather than overshooting. A test should start each brush with the pointer at its rest x and assert that it ends at the rest position on both axes.